Importing attendance from an Excel workbook on the Upload Attendance screen fails with "Error in Importing Excel.!" on machines that have no Jet/ACE OLE DB Excel provider, such as non-Windows hosts. The upload should still produce the sheet as a table there, with the first row as column names when headers are requested. Where the OLE DB read already works it should behave as before, so attendance can be uploaded on every platform the application runs on.

The import method reads the workbook through OleDb, and any exception lands in a catch that throws "Error in Importing Excel.!". Those providers exist only on Windows, so elsewhere the import always fails. The fix I want is to keep the OleDb path first and, in that catch, try a second reader built on ExcelDataReader. Only if that also fails do I throw the same message. Keeping OleDb first means nothing changes where it already works. There is an environment check elsewhere in the project, `ExcelSheet.OleDbExcel`, and a shared `ReadFirstSheet` helper. Its DataTable holds every cell as text and it has a different signature, so for this screen I'd rather have a small local reader that returns a DataSet shaped like the existing return value. The `Reckoner.BusinessLogic` using also looks unneeded now, so I can drop it.

The fallback opens the file and reads only the first sheet, named after `reader.Name`. Column names come from the first row when hasHeaders is set. A blank header cell falls back to "F" plus its 1-based position, and that same scheme is used when there are no headers. With headers the first row is skipped as data. Null cells become DBNull, and a row never writes past the column count. One edge case remains: two identical header names would make Columns.Add throw, which this fallback turns into the generic error. A test should feed a small .xlsx with and without headers and check the column names, the row count and a blank header cell.